The tag-reading code for the Android device layer is hard to follow because of names like `y2`, `y2i`, `blnRead`, `tag0`, and a flag called `halfWord` that is true exactly when the read is not a half-word case. There are also redundant casts on some read calls. Related helpers elsewhere have the same problem, for example `createXmlElement`, which actually creates an attribute. I want these names to describe what the values mean, so the RFID user-memory reading logic can be maintained safely. Tag reading, Air France record parsing and XML output must behave exactly as they do now.

`ReadFromTag` reads user memory in chunks. Each pass takes at most 32 bytes. When what is left is 32 bytes or fewer, it reads that remainder and sets `blnRead`, which ends the `do/while`. If `byteOffset + bytesCollected` is not a whole number, the read starts half a byte earlier and asks for one extra byte. Afterwards it trims `tagResult` with `Substring(2, Length - 4)`. The flag for that branch is called `halfWord`. It starts as true under the comment "ASSUME NOT HALF WORD CASE", becomes false in the half-word branch, and the trim runs on `!halfWord`. The logic is right, but the name says the opposite of what the value means. That is the most misleading part. Renaming it to `wordAligned` makes `!wordAligned && tagResult.Length > 2` read truthfully. `blnRead` only ever means "this is the final chunk", so `lastChunk` fits it.

The Air France branch has the same kind of problem. `y2i` holds the two-digit length parsed from the end of the accumulated TOC string. It drives `bytesToRead = y2i + 2` and the stop condition `y2i > 0`, so it is a field length. `y2` is the first byte of `tagStr`, compared against "1D" to choose the structure type. `tag0` in `setNurTag` is just the incoming `NurTag`.

I'm renaming instead of restructuring on purpose. The code invites larger rewrites, such as turning the flag into an enum, or changing `ReadFromTag` to take an integer offset plus a half-offset bool rather than a `float`. The second would change a public signature and every caller, including the Air France call that passes `(float)leftMost4CharHexAddressOfAirFranceData / 2f`. That call really does need fractional offsets. I want this change to carry no behavioural risk, so the signature stays as it is.

The casts in the data-record reads, `(float)umAddress`, add nothing. C# converts `ulong` to `float` implicitly, so dropping the casts produces the same call with the same value. The cast in the Air France call stays, because it makes the float division obvious to the reader. I'm not touching precision. A `float` offset still can't represent very large `ulong` addresses exactly, and that is the same before and after this change.

The related files get the same treatment:
- `createXmlElement` becomes `createXmlAttribute`, and every call site in the file-list writer has to follow, or the build breaks.
- `oRoot` becomes `element`.
- Names like `shWidth`, `valiDuplParts`, `valiDuplTags`, `scVersion` and `HhMsg` get descriptive replacements.
- The antenna code initialises `mCurrentAnt` from the named `ANT_UNKNOWN` constant rather than a literal 0. I still need to confirm that `ANT_UNKNOWN` equals 0 before relying on that being a pure rename.

A search for any other callers of the renamed public static method is worth doing.

Testing should pin down the existing behaviour rather than any new behaviour:
- For `ReadFromTag`, a request of zero or fewer bytes returns an empty string and true.
- A request over 32 bytes is split into successive chunks and concatenated.
- A fractional offset triggers the widened read and the trim.
- The Air France loop stops when the parsed field length reaches zero, and the final four padding characters are removed.
- The generated file-list XML has the same attributes on each `file` element as before.